The inventory manager's checks use sentinel values that no longer match the rest of the project. Closing the inventory compares the wanted follow-up state against a hotspot state value. The backpack check tests for a special "empty backpack" item id. Meanwhile other code treats ItemId.None as "no backpack". The code needs to compile and agree: "no backpack" should mean the same thing everywhere, and a close that wants no state change should leave the main state alone.

When the inventory closes, the manager looks at currentCloseInventoryEvent.WantedStateAfterInventoryClosed. If it differs from HotSpotStateId.IsInteractable, it raises a ChangeMainStateEvent with that value. That event carries a main state, so the field is probably a MainStateId, and checking it against a hotspot state value is wrong. The sentinel for "don't touch the main state" should be MainStateId.None. I'll correct the comment above the check to match. In tryToAddToBackpack, rejection keys off ItemId.HotSpotItemBackpackEmpty. The backpack hotspot and the pick-up action now treat ItemId.None as "no backpack worn", so I'm switching this check to ItemId.None too. Otherwise a player without a backpack could still get items added. The TopdownNorleno import probably existed only for the old values, so I'm dropping it.

I still need to check that every place that raises the close event passes MainStateId.None when it wants no state change. I also need to check that nothing still assigns the old empty-backpack id as the current backpack type. Tests should cover two things. Closing with None must raise no ChangeMainStateEvent and must set the flag on InventoryClosedEvent to match. Adding an item while CurrentBackpackType is ItemId.None must return null.